When a player is saved, its urgent-message settings are lost. The player mapping carries position, scenario and display templates to the stored entity, but not the urgent-message configuration. Saving a player should keep its urgent-message configuration so it survives a round trip.

The map in namespace Calvora.EvtaVel.BusinessLayer.Players sets X and Y from PositionX and PositionY, and sets ScenarioId to null when it is not above 0. It also fills PlayerDisplayTemplates from TemplateLinks. PlayerUrgentMessageConfigs gets no explicit mapping, and its source member has a different name, UrgentMessage, so convention never fills the collection. The persisted player therefore comes out with no urgent-message rows. The fix I want is an explicit MapFrom from UrgentMessage, written the same way as the template-links line. I want a named mapping rather than Ignore or an AfterMap, because the data has to reach the entity.

There must be an element map between the UrgentMessage item type and the config entity. I still need to check whether one exists and whether it ignores foreign keys and navigation properties. The parking-clip maps handle this by ignoring ParkingClipId and setting it in AfterMap. Urgent-message rows probably need their player id set the same way. AssertConfigurationIsValid should pass after the change. A test should map a player that has urgent-message entries, confirm the entries come through intact, and check that an empty source produces an empty collection.